The login page's limit of three tries does not hold: reloading the page starts the count over, so the refusal message never appears for someone who simply opens the form again. The count should last for the whole session, so the fourth try is refused even after a reload.

Right now Page_Load sets ViewState["c"] to 0 whenever the request is not a postback or the value is missing. Button1_Click increments that value and refuses with the "超过尝试的次数" message once it is greater than 3. Because ViewState travels inside the rendered form, every fresh GET hands out a new zeroed counter. Simply dropping the !IsPostBack reset would not help, because a newly loaded form still carries no count. So I am moving the counter to Session["c"], starting it at 0 only when it is null, and incrementing it there. Every click counts, including a successful one, and nothing resets it apart from the session ending.

The login test needs rewriting. Three tries (a wrong password, an unknown user and then the correct login) should get through. The fourth try in the same session should show the refusal message. A later login with the right password, after loading the page again, should still be refused.